The DataWatcher code compares tag types against enum member names that do not match each other across its partial files, such as Real, realTag, Double and DoubleTag. The real-number display path should compare against one consistent type name, so that real values show through the exponential converter everywhere.

In this file, DataWatcher checks whether a tag's Type equals EnumTagType.Real. If it does, the value goes through ExponentialToDoubleConverter with the current thread culture. Other partial files of the same class use realTag or Double for the same test, and the tree code uses DoubleTag. One of them also uses Bool for the boolean test, where the others use no boolean name at all. These names probably don't all exist on EnumTagType. Even where they do, they don't point at the same member, so real values may not take the converter path consistently. I'll move every real-number check to EnumTagType.Float so all the display and write-back paths agree.

DataWatcher also carries [Serializable] in more than one partial file, and a WPF UserControl isn't meant to be serialized that way. I'm dropping the attribute here and in the sibling partial. Another partial is being changed alongside to stop redeclaring IComponentConnector and IStyleConnector. A test should load a Float tag and confirm its value shows as a plain decimal in the current culture. It should also confirm non-real tags still show their script value.